Ray–plane intersection misses most real hits. A ray is only treated as crossing the plane when its direction equals the plane normal, or its negation, within epsilon. So a ray that starts behind or in front of the plane and heads towards it at any other angle gets no intersection. Both the single-result path and the list-collecting path have this flaw. Any ray that starts on one side of the plane and moves towards the other side should report its crossing point, whatever its angle.

Right now, after the degenerate-ray case is handled, the code hands a ray to the line intersection only under two conditions. One is that the origin IsBehind the plane and ray.Direction equals myPlane.Normal within epsilon. The other is that the origin IsInFront and the direction equals -myPlane.Normal. The comment even admits that a ray hitting the plane at any other angle returns Null. That is wrong: a ray heads towards the plane whenever its direction has a component along the normal pointing the right way, not only when it is exactly perpendicular. The same condition appears again in the branch that adds to `answer`, so both sites need the same fix.

I still want to know which way the ray is moving, but without a separate dot-product helper whose sign handling I'd have to check. So I'll evaluate the plane at the origin and at a point further along the ray, ray.PointAt(2, epsilon). If the origin is behind and the value at that point is larger, the ray is moving toward the normal side. If the origin is in front and the value is smaller, it is moving toward the back. In both cases the ray must cross, so handing it to Line3 and myPlane.Intersect is correct. Because the check compares a difference along the ray, it holds for any oblique angle. A ray parallel to the plane gives equal values, fails both comparisons and falls through, which is right. The degenerate and on-plane origin cases still come first, unchanged.

Tests should cover oblique rays from each side that hit the plane, oblique rays pointing away (no hit), a ray parallel to the plane, and the old exact-normal cases, checking both the single and the list-collecting paths.